In HUDManager, a few names are misleading or misspelled. In the menu setup, the Image fetched from the guest play button is called as if it belonged to the Facebook button. The firework method is spelled "Paticle". These mislead readers of the login-button logic and make the method hard to find by search. Both should read correctly, and behaviour must not change.

In the menu setup, imgFB is read from tfBtnPlayGuest, not tfBtnPlayFB. Its sprite is set to spriteBtnPlayGuest when GameConfigs.ENABLE_FACEBOOK_LOGIN is on, and to spriteBtnPlayNormal when it is off. The Facebook button is only shown or hidden. The name suggests the opposite, so I rename the local to imgPlayGuest and leave both branches and the SetNativeSize calls as they are. This is a pure rename of a local, so nothing outside the method is affected.

PlayPaticleFirework is public, so renaming it to PlayParticleFirework breaks every caller. I need to search the project for the old name, probably in MainGameController, and update each call. Because Unity serialises UnityEvent method names as strings, I also need to check scenes and prefabs for inspector-wired references to the old name. The compiler won't catch those. A test can pin that the firework still plays with its "effect_cheer" sound when a perfect drop is triggered. It can also check that the guest button gets the right sprite for each config value.